Reloading the scene that holds the app-focus reporter leaves an extra persistent copy each time, because every copy survives scene loads. Focus changes then get reported several times over. There should only ever be one reporter for the whole session, however often the scene loads.

Today `Awake` calls `DontDestroyOnLoad(gameObject)` unconditionally. The scene that places an `HF_AppFocus` puts a fresh one in whenever it loads, and that copy also gets promoted. After a reload, two or more copies live side by side. Each probably watches focus and drives the static `OnChange` delegate and `isFocus`, so listeners can be notified more than once per change. I'll keep a static `instance`. The first `Awake` claims it and persists as before. A later copy calls `Destroy(this)` and returns before the `DontDestroyOnLoad` call, so it is never promoted.

I destroy only the component, not its game object, because the object in the scene may carry other components that should keep working. The check uses Unity's bool conversion, so if the kept instance is ever destroyed, the field reads false and the next copy takes over. `Destroy` is deferred, so whether a copy can still act once before it is removed needs a look. A test should load the scene twice and check that one `HF_AppFocus` remains and `OnChange` fires once per focus change.